The menu controls need two things they cannot get today. A menu item should show its menu caption when one is set and fall back to the document name otherwise. A menu item should also link to where its document redirects: its own redirection URL with macros resolved, or, when the document is set to redirect to its first child, the URL of that child. Without this, menus show the wrong labels and link to pages that only bounce visitors elsewhere. That is confusing and adds a needless hop.

The helper class already turns alias paths into URLs through GetUrl and builds URL aliases from names. It has nothing that picks a menu caption or works out a redirection target, so every menu control would have to do both itself. I want both rules in one place beside GetUrl so the menu properties base class and the controls built on it agree. The caption rule is trivial: use the menu caption unless it is null or empty, otherwise the document name. Checking for empty as well as null matters, because a blank caption should not produce an empty item.

For redirection, an explicit redirection URL wins. I resolve its macros when a MacroResolver is given and return it unchanged when the resolver is null, so callers without a context still get a usable link. If there is no URL, and either the item does not redirect to its first child or the GUID is empty, I return null and the caller keeps the item's normal URL. Otherwise I look up the culture version by DocumentGUID across all cultures with a TreeProvider. This gives me the node's alias path, culture and NodeID. I then select children whose NodeParentID matches, in that culture, falling back to the default culture, ordered by NodeName, top one. The boolean arguments probably mean published-only, and that still needs a check against SelectNodes. I flatten all tables of the returned DataSet rather than assume a single one. A document with no children, or a GUID that matches nothing, yields null instead of throwing. The child URL goes through GetUrl so it stays consistent with other links.

A test should check the caption fallback for null and empty captions. It should check that a redirection URL beats the first-child rule, and that a null resolver returns the raw URL. It should check null for an empty GUID, for redirection turned off, and for a childless document. It should check that the alphabetically first child by NodeName is chosen, including a child that exists only in the default culture.